In the deck editing screen, the field holding the explanation text label is named `explane`. That name is unclear and doesn't match the `explanationLabel` object it is looked up from. Similar misleading local names exist elsewhere, such as a misspelled HP label in the friend screen and card-count variables in the gacha menu. Rename these so each name says what it holds, with no change in behaviour.

In `DeckEdit`, the private `UILabel explane` is filled in the setup code by finding the GameObject "explanationLabel". Both tab switch handlers then write to it: one sets "最大5デッキまで編成できます。" when the attack scroll is shown, and `changeDiffenceButton` sets "最大1デッキまで編成できます。". `explane` reads like a typo and fits poorly beside `costLabel`. I'll rename it to `explanationLabel` to match the scene object, and update the declaration, the lookup assignment and both text writes. It's a private field, so the rename shouldn't reach outside this class, though a project-wide search is still worth running. I'm deliberately leaving the other odd spellings in this file alone (`diffenceCost`, `changeDiffenceButton`). Handlers like that may be wired by name from the UI, so renaming them is riskier.

The same cleanup goes in the other screens. In `Friend`, `hpLbel` becomes `hpLabel`. In `GachaMenu`, the three `tousouCount` locals become `cardCount`, because they hold the card count returned by the server and are compared against `cardMaxCount`. The strict `>` comparison stays as it is. Behaviour must not change, so a check should confirm that both tabs still show the same explanation strings.